A cable that is never explicitly told to generate stays invisible and inert. A cable whose renderer group is left unassigned throws a null reference as soon as its texture scrolls. Cables should build themselves automatically and scroll correctly whether or not a renderer group is set, so that simpler setups just work.

At the moment OnUpdate only does work once hasGenerated is true, so a cable that nobody explicitly generates just sits there. If nothing else triggers GenerateCable, the cable never appears. The scroll method also calls rendererGroup.SetMaterialMainTextureOffset unconditionally whenever cableMaterial is set, and the comment admits rendererGroup must be assigned, so an unassigned group throws every frame. I'll call GenerateCable lazily at the top of OnUpdate when hasGenerated is false. The existing hasGenerated block then runs in the same frame, assuming GenerateCable sets that flag, which I should confirm. If generation can fail and leave the flag false, it would retry every frame. That's probably acceptable, but worth a look.

For scrolling, when rendererGroup is null I'll write the offset straight to cableMaterial.mainTextureOffset instead of requiring a group. That keeps the group path intact for shared or batched renderers. Tests should check that the cable auto-generates without an explicit call, that scrolling with no group changes the material offset, and that scrolling with a group still goes through it.